SV_SI cannot be used as the default EM code format. Today, choosing it as the default has no effect: after a reader is selected, the calculator falls back to hex10 because the stored setting is treated as out of range. Users who mostly work with SV_SI codes have to switch the format by hand every time. The saved default should be honoured for SV_SI the same way it is for the other EM formats.

In ComboBox1Leser_SelectedIndexChanged, StandardEM is mapped from My.Settings.StandardEM. Negative values fall back to hex10, and so does anything above 9. Indices 0 through 9 map to hex10, IK2, IK3IS, and so on up to Wiegand34 and Wiegand32. No index maps to SV_SI, so a stored value of 10 is rejected by the `> 9` check and becomes hex10. The existing comment even records that SV_SI can never be the default. The fix follows the pattern already there: raise the upper bound to 10 and add the mapping 10 → SV_SI. I am not changing the whole ladder to a Select Case. The StandardMC and StandardMD checks, with their 0 to 2 ranges, stay as they are, and I am rewriting the comment so it gives the new EM range.

Other places still need checking. The Settings form has to be able to store 10, so its EM selection list probably needs SV_SI at that position. Any per-reader branches that rebuild ComboBox2Code from StandardEM need a look too. The Settings code already handles index 9 for LUNI, and it is gaining an index 8 branch there. A test should pin down that 10 yields SV_SI, that 11 and -1 still yield hex10, and that 9 still yields Wiegand32.